Uploading a child's vaccination history fails outright when any history row is missing its order number (STT), vaccine id, TCMR flag or vaccination date. One incomplete row should not block the whole record. Instead, each row should still be sent, with a missing number sent as 0 and a missing date as 0001-01-01. The other places that build the same vaccination list should behave the same way.

Right now the projection into TiemChungTreEm reads x.STT.Value, x.VACXIN_ID.Value, x.TCMR.Value and x.NGAY_TIEM.Value, and casts KHANG_NGUYEN_ID with (int). A null in any of these on any row from GetDsLichSuTiemChung throws inside the Select. That stops the ToList and ends the whole upload. The comment above the query already warns about this. I'll switch each field to Convert.ToInt32, and the date to Convert.ToDateTime before formatting it as yyyy-MM-dd. Convert returns 0 for a null and DateTime.MinValue for a null date, which gives exactly the defaults we want. It also works whatever the underlying numeric type is, so I don't need a separate null check for each field. I'll replace the comment so it describes the new defaults.

The same mapping appears in several other business classes, some using .Value and some using (int) casts. I'll change all of them the same way so every send path agrees. One caveat remains: if a column is a wider or decimal type, Convert can still throw on overflow. A test should feed a history row with all of these fields null. It should check that the list is built, with 0 in each number and "0001-01-01" as ngayChungNgua, and that complete rows map unchanged.